In AllianceMgr, PromoteMember and DemoteMember store the looked-up member in a local named "mene", a name with no clear meaning. Readers have to work out what it holds. The variable should have a name that says it is the alliance member, and behaviour must stay exactly the same.

Both PromoteMember and DemoteMember call GetMember(playerId) and keep the result in a local called "mene". Where the result is not null, they call AllianceMessage.SendAllianceRepositionReq with playerId and true or false, then return true. The only thing wrong is the name. It is unclear what "mene" means, while the value is plainly the member record. Renaming it to "member" matches the method names and the GetMember call, so the code reads directly. The same kind of rename of unclear locals is being applied in several other classes.

The rename is local to each method and nothing outside them refers to the variable, so no other code has to change. I keep the null check, the request arguments and the return values exactly as they are. There is no new behaviour to test. Any existing tests for promoting and demoting should still pass.